The UString module has a GetNextToken overload that takes a StringBuilder. It doesn't tokenize the way its name and summary suggest. Outside a quoted run it returns only a single character, and a quote met after that character gets glued onto it. That misleads anyone who reaches for it. I want this overload gone, so callers rely on a tokenizer that behaves predictably.

Right now this overload walks from IndexPos and stops at a space. It returns a comma only if nothing has been collected yet. A quote starts a run that it copies through the closing quote. Any other character is appended only while the token is empty, so the loop exits on the next character and ordinary words come back one letter at a time. A quote that follows a collected character is appended and read through, which gives a token like X'abc'. The result is upper-cased. The summary says only space and comma delimit, which hides all of this. Fixing it in place would mean deciding what a "word" is here, and that probably duplicates the other GetNextToken overload. So I would rather delete it than keep two tokenizers with diverging rules.

Before deleting it, I need to search the project for callers that pass a StringBuilder. They have to switch to the remaining overload, probably by passing Frase.ToString. I should also check whether any of them relied on the single-character behaviour or on parentheses being ordinary characters. A test should run those callers against inputs with quotes, commas and multi-letter words. It should confirm they get the same tokens they need.